The equipment page tests miss two cases. Opening Details for an item that has no sources, such as soul stone 3003, should show the note explaining why none are listed. EnchantPage's current failure when it opens should be recorded, so any change in that behaviour is noticed.

For Details, I open the page with id=3003, quality=3 and icon=soul_3. Then I pump frames until the label at PageManager/Details/_lb_SelfName reads "T1229", the soul-stone note. If that label never shows the note, Pump fails the test with "the soul-stone note" as its description. The test should rely only on what the page renders, not on how it decides that an item has no sources.

EnchantPage is harder. It reads the player through StaticData.chj, a member with an unclear name that nothing in the plain code seems to fill. So the page's Init probably dereferences null. Building that data by hand would guess at structure I can't check. Instead I give the player a hero with Own(1, 10, 1, 1), assert that opening the page throws NullReferenceException, and assert that chooseHeroTips is still active. That pins where the page stops today: the hint shows and nothing past Init runs. A later fix that fills the data should break this test on purpose.